Two SDK problems need fixing. When the native layer reports an ad load failure or an ad revenue event, the JSON in the message's extra field is never turned into data. Listeners get the event, but not the error code and message, or the revenue and unit id. On iOS, asking for the country code takes the last two characters of the culture name. That throws when the culture name is empty, and gives wrong letters for names like "zh-Hans". Listeners should get parsed failure and revenue details. The country code should be the region, or empty when there is none. The tests should cover both.

The native message test registers one reward-ad listener that writes each callback into a single variable. Only the last callback survives, so it can check only the rewarded event's type and place id. The EAdCallBack constructor sets adType, eventType and adPlaceId, but it never reads the extra text. For a load failure or a revenue event, that text is the whole payload, so listeners currently get nothing useful from it. I am having the constructor parse extra with JsonUtil.ToObject when the event type is ON_AD_LOAD_FAILED or ON_AD_REVENUE_PAINED. The same place already handles the other fields, so parsing there means every path that builds the callback gets the same behaviour.

In the test I switch to collecting callbacks in a list, so one frame can carry three ad messages in order. All three are sent with "rewardAd", so one REWARD listener receives them. I check the code 3 and "no fill" on the failure, and revenue "0.012" with unit "unit_7" on the revenue event. I compare the revenue as a string because the payload sends it quoted, and that avoids any float comparison. The revenue message uses "onAdRevenuePained" with a lowercase first letter. I still need to check that the receiver maps that exact name to ON_AD_REVENUE_PAINED; if it does not, the test fails there.

GetCountryCode on iOSNativeToolMgr currently takes Substring(Length - 2) of CultureInfo.CurrentCulture.Name. The invariant culture has an empty name, so the start index is negative and the call throws. A neutral or script-only name such as "zh-Hans" returns "ns". RegionInfo looks tempting, but it is awkward for invariant and neutral cultures, and adding a guard to the substring still gives wrong letters for script-only names. So I split the name on '-' and return the last part only when there is more than one part and the last part has exactly two letters. Otherwise I return "". That gives "US" for "en-US" and "CN" for "zh-Hans-CN". It gives "" for invariant and for "zh-Hans". I am updating the doc comment to match.

The new test sets CultureInfo.CurrentCulture to invariant and expects "". It then sets "en-US" and expects "US". It restores the original culture in a finally block, because CurrentCulture is per-thread and would otherwise leak into other tests running on the same thread. The test file needs System.Globalization and SDK.NativeTool imports. The test depends on "en-US" being creatable in the test runtime, which should be a safe assumption.